Getting the total row count fails when the criteria include sort columns. The count statement is built from the full fetch query, ordering clause included, and the database probably rejects that once it is wrapped for counting. Paging and totals need to work no matter how the user sorts. Also, when a fetch command fails during setup or execution, the command and its open connection are left undisposed, so connections can leak under repeated errors. Both should be fixed without changing what successful fetches return.

Today the count path passes the output of BuildSqlQuery(criteria) straight into CreateTotalQuery, and that text ends with whatever ordering the criteria's OrderByInfos produce. CreateTotalQuery probably wraps the query as a derived table under count(*), and SQL Server rejects an ORDER BY inside a derived table without TOP. Ordering is also pointless for a count. So I want a count source that is the same query minus its trailing order clause. Adding a parameter to BuildSqlQuery is the obvious alternative, but its other callers would then need checking. Instead I rebuild just the order clause with GetCriteriaExpression, using an empty WhereInfo sequence and the criteria's OrderByInfos. I trim both strings' ends, and if the query ends with that clause under an ordinal comparison, I cut it off. If the order text is empty, or the query doesn't end with it, the query passes through unchanged. That makes the change fail-safe: at worst it behaves as it does now.

The second issue is in the reader path. The timeout assignment and aSetupCommand run before the try, so a throwing setup callback skips the catch entirely and leaks the command and connection. Even inside the catch, only logging happens before rethrow. I move both setup steps into the try and dispose the command and then the connection before rethrowing, keeping the debug log of CommandText. On success, ownership still passes to QueryResult as before.

Tests should check a count with sort criteria returning the right number, a count with no sort matching the current behaviour, and a throwing setup callback or a bad command leaving no open connection while the exception still surfaces.